When a user opens the 性能测试 tab, the performance page shows no section prepared. Pressing 开始测试 does nothing useful until a section label is clicked first. The page should open on the CPU section, ready to run, so one click starts the CPU benchmark.

FrmPerformance_Load has an empty body. Nothing picks a section when the form first appears, so isCPUShow stays unset and the CPU panel is not brought forward. Preparation only happens when lBench_Click runs. The fix is to have the load handler call lBench_Click with lCPUBench as the sender. The label click already does the work of preparing a section, raising its panel and setting the flag, so I reuse that path rather than repeat the panel logic. That way the page starts in the same state a user gets by clicking the CPU label.

The existing test opens the CPU form through a helper, probably one that clicks the label itself, so it would hide this gap. I change it to build FrmMain, show it, select tabPagePerformance on tabMain and pump messages with Application.DoEvents. It then takes the embedded frmPerformance and asserts that isCPUShow is true and that panelCPU is at child index 0. Only after that does it click btStartBenchMarkCPU and check that scores, log and history follow as before. The form that FrmMain owns is disposed by FrmMain, so the using block now wraps main.